In the match event list tiles, the event name and detail text are rendered as auto-linked labels, so text that looks like a link or number can appear as a tappable link. These labels should show plain text so the tile behaves as one item.

Right now MatchEventListItemTileView creates both _nameLabel (bold, body size) and _detailLabel (regular, small body size) through LabelFactory.Create with isLinkify: true. Event names and details are short descriptive strings. Linkifying them probably turns things like numbers or dotted text into link spans. It may also let the label take taps that should reach the list tile. Nothing in this tile seems to need clickable content. Around the project, LabelFactory.Create calls are being moved away from named arguments. That makes it a good moment to stop passing the flag here instead of carrying it forward.

I am dropping the argument rather than passing false explicitly. I still need to confirm that the factory's default for that parameter really is non-linkified, or this change does nothing. Layout parameters, fonts and the bottom padding on _detailLabel stay as they are. A test or manual check should use an event whose detail contains digits or a URL-like string. It should confirm that the text shows without link styling and that tapping anywhere on the tile still triggers the tile's own action.